In the stakeout screens, the field that holds the application's active document (`MainActivity.AppActivity.Document`) is called `localizationSettings`. That name is misleading. Through it the code reaches the survey, the survey configuration, the GPS store, CAD options, the surface store and the localization service itself. Readers assume it only holds localization parameters, which makes the reference-mode, vocal-info and next-point logic hard to follow. The field should have a name that says it is the whole working session. Every stakeout file that uses it must agree on that name, and no behaviour may change.

The stakeout classes keep one reference to `MainActivity.AppActivity.Document`, assigned during setup, and read almost everything through it. Calls include `Survey.GetNextPointToStakeout`, `Survey.GetTmpTopoPointObj` and `ClearTmpTopoPointList`, plus `SurveyConfig.VocalInfo` and `SurveyConfig.ReferenceGPS`. Elsewhere the same field serves `SurveySettings2.StakeoutRefPoint`, `GpsStore.Forward`, `SurfaceStore.BaseStation`, `CadConfig.CADOptions` and `AddSurveyToView3D`. Because it is named `localizationSettings`, a line like `localizationSettings.LocalizationService.Project.ScaleFactor` reads as if the localization service lived inside some localization settings. It is really one member of the document among many.

There is no functional bug here. The problem is only that the name lies about what the field holds. I want a name that describes the live working state the screen operates on, so `session` fits. I choose it over something like `document` because "document" is easily confused with drawings and CAD content, which this same object also exposes. The field's type and its assignment from `MainActivity.AppActivity.Document` stay exactly as they are.

I could leave the field alone and add a second, better-named property that forwards to it. But then both names would appear in the same classes, and readers would wonder whether they differ. A plain rename is cheaper and clearer. I also leave the document's own members untouched, including `LocalizationService`, `SurveyConfig` and `SurveySettings2`, because they are named correctly for what they are. The odd `SurveyConfig` versus `SurveySettings2` pairing is outside this task.

The stakeout code appears to be one class spread over several partial files. One part does setup, another handles GPS point saving and the base station, another handles the 3D viewer, and this one handles the reference and vocal buttons. So every usage has to move in the same step or the build breaks. That includes the `this.`-qualified accesses in the viewer part and the argument passed to `new StakeoutVocalNavigator(this, session)`. The field declaration probably sits in one of the other parts and needs the new name too. I still need to search the project for any leftover `localizationSettings` identifier, and for comments that mention it, before I am done.

I keep the expressions themselves character for character apart from the receiver. The `(isNearestMode ? 1 : 0) == ResourceIds.GetInt(157855)` and `VocalInfo` comparisons are unchanged. So are the `ReferenceGPS` casts and checks in `UpdateReferenceDirection` and `UpdateReferenceIcons`. So are the ordering in the reference-point return handler, where `referencePoint` is stored, the temporary list is cleared, and then the same-point check runs, and the mode fallback during setup when `StakeoutRefPoint` is null. Any "while I'm here" edit to those would mix a behaviour change into a rename and make review harder.

Verification is mostly the compiler: the whole project has to build with no remaining references to the old name. Beyond that, a smoke run over the stakeout screen should show identical behaviour. Toggling vocal info should flip the flag and icon. Choosing each reference mode should set `ReferenceGPS` and the matching direction and images. Picking the stakeout point itself as the reference should still be rejected, while a different point is accepted. Next-point search, and saving a measured point with its base-station handling, should work as before.